The JSON reader does not handle the boolean literals `true` and `false`. Only `null` is accepted as a bare word in value position, so ordinary documents such as `"c": [true, false, null]` cannot be read. Subscribers to the `Value` event should receive a boxed `bool` for these literals, just as they receive `null` for `null`. Malformed words should still be reported with the line and the token's start column.

In the reader's state machine, a value position that starts with `n` switches to `State.ValueNull`. That state collects characters into `stringBuffer`. Once four are collected, it compares them with "null". On a match it raises `Value` with null and returns to `stack[stackPointer-1]` without popping. On a mismatch it throws `JsonFormatException` at `column - stringBufferLength`. A `t` or `f` never enters that state, so booleans are not recognised.

I could add separate true and false states, but the existing state already does exactly what these literals need: buffer a fixed word, compare it, emit it, and resume the parent state. So I widen the entry check to `n`, `t` and `f` and let `ValueNull` accept "true" and "false" too, passing `word == "true"` boxed as the value. The state name becomes a little misleading, so I'll note the broader role in its comment.

The awkward case is "false", which is five characters. The check fires at four or more, so when the buffer holds "fals" I keep collecting instead of throwing. At five characters anything other than "false" throws. That means a bad word like "tru}" still fails at its fourth character, and "fals}" fails at its fifth.

A test should read a mixed array of `true`, `false` and `null` and pin down that the values arrive as Boolean True, Boolean False and null, with the array-element events still interleaved correctly.